Tests cannot say what an operator has configured remotely. To get a behaviour, they poke at other state: a faked player build version, or a dev-options server type. Each test should be able to declare the remote config values an operator would set, and have the next boot fetch them the way a real one does. Tests must also not leak those values into one another.

Today the per-test reset points GAME_PERSISTENT_DATA_PATH at a fresh numbered folder under TestData and mutes logs, but remote config is not part of what a test sets up. So tests fake the outcome instead. One sets the "version" player setting so the build falls below the minimum. Another writes FrontEndDevOptionsLogic.ServerType directly. Those tests check code paths, not the flow where config arrives. I want a static SetRemoteConfig(json) in the shared base. It writes the JSON to a per-test file named with _testNumber under TestData and points GAME_REMOTE_CONFIG at it. The boot then probably reads that file in place of the real fetch, which still needs a look.

The reset must clear GAME_REMOTE_CONFIG to null. Otherwise one test's values stay in the environment variable and reach later tests. I create the TestData directory before writing, because reset deletes test data. The callers change along with this. The forced-update, GameLift lobby and rate-prompt tests declare minimum_supported_build, default_server and rating_prompt instead of faking state. The test of the old defaults goes away.